During looting and level-up, the loot scroll shows no prompt telling the player what to do. The dead enemy's prompt should appear on the loot scroll. It should be hidden once the scroll closes and the pick is done, so no leftover prompt text stays on screen after leaving the loot or level-up screen.

Right now the scene setup gives TextManager its myLootScroll, a MenuScrollController on the LOOTSCROLL child. Nothing else on it is wired. The scroll has no middleObj, and GameManager has no object or text for a loot prompt. So there is nowhere to put the prompt, and nothing to hide when the scroll closes. I'll create a SCROLL child under the loot scroll and make it the scroll's middleObj. I'll set openVal to 1 so it opens fully. Under that middle object I'll build a LOOTPROMPT RectTransform holding a lootPromptText TextMeshProUGUI, and store both on _gm as lootPrompt and lootPromptText. Parenting the prompt under the scroll's middle object should let it move and hide with the scroll for free, with no separate visibility logic. GameManager probably needs those two fields added, and whatever fills the prompt text from the enemy still needs a look.

The tests pin down the cleanup side. After the loot pick finishes and isLooting is false, and again after level-up ends with isLevelingUp false, the rendered screen must not contain "lootPromptText". The existing soul-count and letter-reveal assertions should keep passing alongside this.